Tidy up how MusicManager reads its enabled preference. Today one startup check reads the "IsMusicEnabled" preference through a hard-coded string rather than the shared key, and the Enabled getter uses a clumsy ternary. Behaviour should stay the same, with one source of truth for the key.

In MusicManager the Enabled getter returns the result of comparing PlayerPrefs.GetInt(IsMusicEnabledKey) against zero through a redundant "== 0 ? false : true" ternary. Separately, the startup code that picks the menu state calls PlayerPrefs.GetInt("IsMusicEnabled", 1) with a literal string. That literal probably matches IsMusicEnabledKey today, but if the constant is ever renamed the startup check would quietly read a different key from the one the setter writes. So I use the constant there and collapse the getter to "!= 0", which behaves the same.

The two reads keep different defaults on purpose for now. The getter has no default, so a missing key reads as 0 and counts as disabled. The startup check passes 1, so a missing key counts as enabled. I leave both as they are. SoundManager gets the same getter cleanup. A test should pin down that a stored 1 gives Enabled true, a stored 0 gives false, and that a missing key still takes the enabled path at startup.